Family records are handled against the brand table: searching a family by description queries brands, and deleting a family by code deletes from the brand table. Invoice barcode generation also returns something other than the barcode digits. Both must act on the right data.

In this family-related section, two delegates point at the wrong table. The search-by-description delegate passes MarcaCentral.Tabela to Motor.BuscarTabelaByDescricao. The delete delegate passes MarcaCentral.Tabela to Motor.Conexao.Delete, together with CriterioCodigo(Codigo). This looks like a copy from the brand code. Deleting a family can therefore remove a brand that shares the same code, which makes the delete fix the more urgent one. The fix is to use FamiliaCentral.Tabela in both places, with the same criteria as before.

In the barcode method, the result of BarcodeLib's Encode is probably an image, so calling ToString on it returns something like a type name, not the EAN13 digits from CodBarraFactura. I plan to keep the Encode call so that an invalid code still throws into the existing catch, and to return Codigo itself. Tests should check three things: the barcode return equals the CodBarraFactura output for a given product, family search returns family rows, and a family delete leaves the brands untouched.